The menu scripts use terse one- or two-letter loop and local variable names such as p, gc, go and rt. These make the code hard to read. In the pilot selection refresh, a bare p is easy to lose track of across several nested branches. These names should become descriptive, with no change at all to menu behaviour, so that later maintenance is easier.

RefreshContent in MenuPilotSelection loops over ReInput.players.GetPlayers(false) with the variable p. For each player that is playing and not in m_playerReadyId it picks a controller description: the first joystick's name if joystickCount is above zero, otherwise the keyboard's name. It then tells m_playerPanel[p.id] to show ship selection, ready, or press start, depending on isPlaying and whether m_playerReadyId contains the id. The logic is fine. The problem is only readability. I'll rename p to player throughout, leaving every condition, call and the panel-index comment untouched. The redundant inner isPlaying check also stays, since this is a pure rename and changing logic here would mix concerns.

The same cleanup applies to the sibling menu scripts. In MenuSharedColor, gc and go become graphicsColor and graphicOpacity. In MenuTrackSelection, rt becomes itemRect, which avoids clashing with the existing scrollPanel and panel names. Nothing new needs a test. The existing menu behaviour should come out identical, so compiling and a quick pass through pilot, track and colour menus should confirm that nothing drifted.